Every race mode ends by calling loadScoreBoardInSec with a bare 4 as the screen to open. Nobody reading that call can tell which screen it means, and a renumbered screen would quietly break every mode. The call should name the race-finished screen instead, with behaviour unchanged.

In ModeMostwanted, both the wreck path and the destination-reached path set flags, show a tag ("WRECKED!!!" or "FINISHED!!!"), and start loadScoreBoardInSec(5.0f, 4). The 4 is a screen index, and reading it means knowing the screen numbering. The same literal sits in Mode4km, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield. Each copy is another place to miss if the numbering changes. I'll name the value NaviInfo.UISCREEN_RACEFINISHED, next to the other navigation state, and use that name at every call site in every mode in the same change. A local constant in each mode would just copy the magic number again.

The constant has to equal 4 so the screen still loads. Whether NaviInfo already defines it, or it still needs adding, needs a look, along with whatever else passes a raw 4 for this screen. The 5-second delay and the call order stay as they are. A test should check that a wreck and a finish in each mode still open the scoreboard on the race-finished screen.